When the device link profile lookup succeeds but returns an empty list, the view model does not flag the selected profile as missing. Whatever value the flag held before stays in place, so the UI can show a profile as present when nothing matches. An empty result should count as "not found".

Today, when the call comes back with CmsResResult.OK, IsDeviceLinkFileNotFound is set to true at the start of each loop pass and cleared only when a name matches. After the loop it therefore says whether any profile matched. If array.Length is zero, the loop never runs and the flag keeps its old value, which may be false from an earlier lookup. That leaves a stale "found" state.

The fix is to set IsDeviceLinkFileNotFound to true once, right after the OK check and before the length check. Then the empty case reports the profile as missing and the non-empty case behaves as it does now. The setting inside the loop becomes redundant, but I'll leave it for now. I'll reword the comment so it says an empty list counts as missing. The non-OK branch still needs a look to see how it sets the flag. A test should pin down that an OK result with an empty list sets the flag to true even when it was false before, and that a matching name still clears it.